In AvatarType, two names mislead anyone reading the code. The comparer used to sort loaded avatar types is called as if it ordered by id, but it orders by sortOrder and then by name. The local string holding the attribute text has the vague name "value". Both names should say what they actually mean so the code is easier to follow, with no change in behaviour.

The loader fills allSorted from Resources.LoadAll and sorts it with sortById. The comment above the call says the order is by sortOrder, then by name for ties. The comparer's body does start by comparing a.sortOrder with b.sortOrder. So the name points to typeId, which the sort does not use at all, and a reader could wrongly think the ordering depends on ids. Renaming it sortBySortOrder makes the name match the comment and the logic. It is private, so the only caller should be the Sort call in this class. I will still search the project for any other reference before renaming. I am keeping the comparer's body as it is, so the order stays the same.

In the attribute description getter, the local "value" holds the joined stat lines, or the localized fallback text when there are no points. "value" is easy to mix up with a property setter's keyword and says nothing about what it holds. The name attributeLines fits the example comment about the "•" lines. This is a pure rename, so the format string and output stay the same. Existing behaviour, ordering and description text are what any test should confirm is unchanged.